When the history records panel becomes visible, it reloads its list. If the backend service fails during that reload, the error escapes the visibility-change handler unhandled and disrupts the editor. The user should instead see a readable error message titled "历史病历" and keep working.

Right now the VisibleChanged handler calls RefreshList whenever the control turns visible, with nothing around it. RefreshList probably goes through the service layer. When that call fails with a ServiceException, the exception propagates out of a WinForms event handler. That means an unhandled-exception dialog or a crashed form instead of a normal message. The editor toolbar next door is being wrapped so that ServiceException shows through MessageBoxX.Show with ErrMsg, ErrInfo and a title. I want the same behaviour here.

I'll put a try/catch for ServiceException inside the existing delegate and show se.ErrMsg and se.ErrInfo under the title "历史病历". That needs the Exceptions namespace import. I'm catching only ServiceException, not Exception, because service failures are the expected case for a list refresh. Other bugs should still surface.

A test should make RefreshList's service throw ServiceException while the control becomes visible. It should check that the message box appears and that the control stays usable. It should also check that nothing runs when Visible is false.